Double-clicking a line in the proforma grid (and the sale forms) to edit it leaves the excise rate and the later fields, such as remark and rate, unfilled, with no message. The whole line should come back into the entry fields so users can edit it correctly.

When a line is taken back for editing, the handler looks up the excise percentage in dtExcMasters by matching the row's excise name against a "TaxName" column. The excise master probably names that column "ExciseName", so the lookup fails. The code comments already warn that a failing First() throws and the empty catch swallows it. Everything filled after that point is then skipped: CodePrd, txtProdRemark1, the rate fields. The user sees a half-loaded line and no error. The same faulty lookup appears in the proforma handler, in frmSale's row-modify path and in another form, so I have to fix it in all of them.

I am matching on the correct column rather than switching to FirstOrDefault. Avoiding the throw that way would hide the real mismatch and still leave the excise rate blank. An excise of "NIL" has to resolve through the master to "0.00".

The proforma test should build a line with excise "NIL", remark "GIFT" in cell 18 and 11 in cell 26, then double-click it. It should assert on the excise text, the remark and txtRate2 together. Checking fields that come after the lookup proves the fill was not cut short.